When setting the floor scale, if the user enters a positive length but the measured line is zero pixels long, the scale calculation divides by zero and stores a bad scale. That scale then feeds the length labels. A zero-length measurement should store a scale of 0.0, the same as a non-positive entered length does.

Right now gd_Scale is set from formScale.prop_Length * 100.0 / formScale.prop_Line * Module.Common.gd_Zoom, and the only guard is prop_Length > 0.0. If prop_Line is zero, for example because the user clicks without dragging a line, the division runs anyway. Whatever prop_Line's numeric type, the division is done in floating point, so it gives infinity rather than a divide-by-zero exception. That value then reaches _DrawD.setFloorScale and Set_All_Length_Label. The cleanest fix is to extend the existing ternary so the 0.0 fallback also covers prop_Line not being > 0. A separate early return would skip the setFloorScale and label refresh that follow, so I'm not doing that.

Using > 0 rather than != 0 also rejects a negative line measurement, which shouldn't happen anyway. I'll update the comment to mention the new case. A test should check that a zero line with a positive length stores 0.0, and that the existing example (5.0, 250 px, zoom 2.0) still yields 4.0.